The DTO and POCO types these business-layer classes use have moved out of the MMDAL namespace and into TalraVia. The DutyTax business code still refers to them by their old fully qualified names, including the duty item level report, the GST details reports and the GST raw sales, purchase, notes and advance extracts. So does other business code, such as SupplyGroup, Item, CycleClass, Process, Store and MeasureType. Those references need to point at the new namespace so the business layer builds and keeps returning the same JSON, counts and CSV output as before.

Right now the DutyTax methods spell out their element types with full names under MMDAL. The duty item level path declares a List of MMDAL.DTO.MMHead.DutyItemLevelReportDTO. It either serializes that list to JSON or, when Count is true, returns the NumberOfRecords of the first element as a string. The two GST details methods do the same with MMDAL.DTO.MMHead.GSTDetailsReportDTO, calling GetGSTDetailsNew and GetGSTItemDetailsNew. The raw export branches build an HQL string and apply the criteria filters twice, once from CriteriaDTO and once from LoginDTO.UserCriteriaDTO. They then call GenericLazyLoadingFrameDAL.ExceuteSelectQuery with a generic type argument from MMDAL.DTO.GSTRawSales, GSTRawPurchase, GSTRawNotes or GSTRawAdvance, and turn the result into CSV with ListToCsv.

The cause is a single move: those DTO and POCO types now live under TalraVia rather than MMDAL. Every fully qualified reference to MMDAL.DTO or MMDAL.Poco points at a namespace that no longer holds them. Because these are written as full names and not picked up through a using directive, each one has to be edited where it appears. The DAL methods such as DutyTaxDAL.GetDutyItemLevel probably now return lists of the TalraVia types as well. If so, the declared local types must match exactly, since List<T> is invariant and would not convert.

I could add a using alias or a using directive and shorten the names. However, the rest of these files already spell the full namespace inline. Keeping the same form and only swapping the root keeps every edit mechanical and easy to review. A plain using TalraVia.DTO could also cause ambiguity, because names like MMHead or GSTRawSales may exist in more than one place. So I keep each reference fully qualified and change only MMDAL to TalraVia. The HQL text, the filter calls, the serialization and the Count handling all stay as they are.

The same rename is needed in the other business classes: the SupplyGroup picklist and save, the Item category, subcategory, group and brand picklists, CycleClass, Process, Store and MeasureType. Many of them pass a POCO type as the generic argument to GetGenericCriteriaLoadFields, Get or StandardFieldAssiging, and cast the result to a List of that POCO. Those cast targets must change together with the generic arguments, or the build will fail. I also still need to search the whole project for any leftover MMDAL.DTO or MMDAL.Poco text. That search should cover anything that names types by string, such as NHibernate mapping files, where the compiler will not catch a stale name.

One edge case stays as it is: the count branches still read element zero of the returned list, and nothing changes about how an empty list is handled. The CSV output is built from the DTO's properties, so its columns should come out the same as long as the moved types keep the same properties. That is worth confirming rather than assuming.

For tests, I want the solution to build with no MMDAL type references left. For each report method in both modes, JSON and count, the output should match what it produced before the move for the same criteria. The four GST raw CSV exports should keep the same headers and rows. The picklist methods should still return the same JSON.